A person's record in the client management has no way to mark them as blind or deafblind (Merkzeichen Bl/TBl). Because of this, the Günstigerprüfung cannot grant the higher disability lump sum (Pauschbetrag) for these people, so their tax results come out too high. The flag must be editable and saved with the other person data, and changing it must update the results.

Right now the person class has settings like PKVvsGKVEingaben, but nothing says whether the person is blind or taubblind. The Günstigerprüfung is being wired up at the same time: HKB gets short aliases for incomes such as C, D, J, K and Q, and Vorsorgen gets sums for payouts. Without this flag it has nowhere to read the Merkzeichen from. I am adding a plain bool with a backing field, marked with XMLParser(0, 1, "") like the neighbouring members, so it is saved and loaded with the person. I considered a general degree-of-disability field, but only the Bl/TBl case has its own fixed Pauschbetrag, so a bool is enough for now.

The setter follows the existing pattern. It returns early if the value has not changed, otherwise it calls UpdateErgebnisse and then OnPropertyChanged. That keeps the recalculation from running twice when bindings set the same value again. Older files that lack the attribute should load as false. I still need to check that the XMLParser version arguments handle that. Tests should cover three things. First, toggling the flag recalculates and changes the result of the Günstigerprüfung. Second, setting the same value does not raise PropertyChanged. Third, the flag survives a save and reload.